The signing form doesn't compile. Several of the files that make up the SigningForm partial class declare the same fields: the current document, the signing session, the area tool and a set of background workers. Each field should be declared once, so the form builds and behaves as before.

SigningForm is a partial class spread over several files. In this file it declares the static CurrentDocument and ActiveAreaTool, the session, and the workers printWorker, loadWorker, refreshWorker, downloadWorker2, pageLoadWorker, annotationWorker and backgroundTaskRunner. Those members are probably also declared in another part of the class, which the compiler rejects as duplicate definitions. I'm pruning the other parts the same way, so each member ends up with one owner. In this file I keep currentPageIndex, activeSignature, AnonymizeData, WebApiData and pageTotal, since the other parts drop their copies of those.

The main risk is the surviving declaration. CurrentDocument and ActiveAreaTool are public static, and callers reach them through the class, so the remaining declaration still needs a look to confirm it keeps the same type, access and static modifier. I also need to check that no initializer or comment is lost when a copy goes. The test is simply that the whole project builds with no duplicate-member errors and the form still opens and signs a document.